There is no test showing that ticking "Header" on a column in the ToC columns settings makes the generated table of contents start with a header row. This behaviour needs coverage from the table-of-contents tests. Those tests should reuse the existing settings helpers, not copy them.

SettingsTests already knows how to drive the settings pane. Its Update constant names the update button, and its Tick helper sets a grid cell value and then raises OnCellEndEdit through reflection, so the commit matches what a user does. Both are private, which means a test in another class can't use them. The new table-of-contents test needs both: it ticks dgColumnsToC_Header on row 1, presses Update, creates the ToC, and then checks that the first row reads "*Description". I could copy Tick and the button name into the other test class, but then there would be two copies of the reflection trick and the name to keep in step.

My plan is to make Update and Tick internal. The tests all sit in the same AgendaMaster.Tests namespace, probably in one assembly, so that is as far as the visibility needs to go. Save and Cancel stay private because nothing outside uses them. The test needs to pin down that the header row appears first.